The in-memory cache providers compare against content-kind names on AlfaCore.AlfaMetaModelInfo.Contents that no longer match the enum. Presentation, reports, reference data, vocabularies and the API multi-culture check still use the older long names. Because of this the providers no longer build. The presentation provider needs to accept the presentation content kind under its current name so that create, retrieve, update and delete keep working the same way as before.

Each of the four overrides in this presentation provider (CreateAsync, DeleteAsync, RetrieveAsync and UpdateAsync) opens with a guard. The guard throws InvalidOperationException unless the incoming content equals Contents.PresentationMetaModelCultureData. The enum now calls that kind PresentationModel, so these references have to follow it. As the comment in the create method says, every presentation definition kind shares this one content kind, and the runtime type of the value picks the collection. That means only the guard's constant changes. The routing logic after the guard stays as it is. I'm keeping the comparison shape as it is in each method, including UpdateAsync, where the operands are reversed. The aim is a rename and nothing more.

The same rename runs through the sibling providers, and I'll change them at the same time. Reports moves to Contents.Reports, reference data to Contents.ReferenceData, and vocabularies to Contents.Vocabularies. In the multi-culture provider, ApiMultiCultures becomes APICultures, and that provider still accepts both MultiCultures and the API kind. I'd like a test for each provider that calls every operation with the renamed kind and checks that it goes through. It should also pass some other content kind and check that InvalidOperationException is still thrown. The remaining references to the old enum member names elsewhere in the project probably need the same update, and they're worth a search.